In the test scene, each cancel button's count of assigned agents is a separate object. The open file and the operation do not write to that object, so the count the player sees can disagree with the operation. The scene should share one count text per operation, so the agent count stays consistent.

Today the scene setup gives each DesaffecterAgents its own text object, and the operation classes never get their own TxtNbreAgentsaffectes field assigned. The test about refused indics reads a generic "TxtNbreAgentsaffectes" object. That only shows the check passes against a label the FileManager never writes, so it proves little. I want each cancel button to share the FileManager's "Texte_agents_Affectes_pour_<op>" text. I also want the operation to receive that same text through reflection, when it has such a field. The lab has no matching text on the file, so it keeps its own object. The setup also needs TxtResultatAction, tampon and annotation under the file.

In this test I switch the assertion to "Texte_agents_Affectes_pour_indics". Now a refusal for lack of staff is checked against the real shared label, and its text must stay unchanged. The filature test in BureauJobsTests should pin down the success case. After a successful filature, the label should show orga.filature.